In the iPhone dialog, the WDA session ID is kept for the lifetime of the dialog. If the user switches the WDA address to another Mac, or that WDA server restarts, "Wake" and "Unlock" keep sending the old session and fail every time. The dialog should stop reusing a session that belongs to a different or restarted server, so a retry works without reopening the dialog.

The dialog caches `wdaSessionId`, and `WdaSession()` probably returns it once set. Both `DoWake` and `DoUnlock` pass it to `IphoneClient` together with `wdaUrl.Text`. There are two ways it goes stale. The user changes the address, and the session from the old host gets sent to the new one. Or the same server is restarted and no longer knows the ID, so it probably answers with an error such as 404. Today nothing ever clears the field, so the dialog is stuck until it is reopened.

The simplest fix is to invalidate the cache at the two points where it can go wrong. I clear `wdaSessionId` in a `TextChanged` handler on `wdaUrl`, because a session belongs to the server at that address. I also clear it in the catch blocks of both `DoWake` and `DoUnlock`, so any failure forces a new session on the next try. I am choosing this over detecting a 404 and retrying inside the same call. The one failed press is acceptable, and the message it shows still tells the user what went wrong. Clearing on every exception can throw away a session that was still valid, for example after a timeout, but the only cost is creating a new one.

The test should start a second WDA stub on a fresh port and point `wdaUrl` at it, then check that a wake succeeds. It should then restart that stub at the same address and check that the first wake reports "(404)" and the next one shows "Wybudzono ekran.".